Three bugs in the feature caching code. Cancelling edits throws when any of the rows has been deleted, because reading the FID from a deleted row fails. Reading feature records whose column order differs from the schema puts the geometry in the wrong slot, or misses it entirely. Index names parsed from CREATE INDEX statements come out wrong when "on" shows up earlier in the text, for example inside a table or column name, or in "CONSTRAINT". All three should behave correctly so that cancel, reads and index discovery stay reliable.

In the cancel-edits path I collect every row's FID into the fids array using row[fidIndex]. For a row whose RowState is Deleted, the current version is not available, so that access throws before the cast is even reached. The fix is to read DataRowVersion.Original when the row is deleted and Current otherwise. Deleted rows still need their FID in the cancel, since every row contributes. A test should cancel a set that includes a deleted row and check that its FID is passed to CancelEditsTransaction.

In record reading, the comment already says slots go through record.ColumnMapping because the record's column order can differ from the schema's. Yet the geometry check compares the slot index i directly against Schema.GeometryColumnIndex. When the mapping reorders columns, the wrong slot goes through ExtractGeometry. The real geometry slot then goes through Feature_GetValue on the geometry column. I want to compare record.ColumnMapping[i] instead, which matches how the else branch already picks its column. A test needs a record whose mapping moves the geometry column.

For index parsing, onPosition comes from the first "ON" anywhere in the string, case-insensitively, so "CONSTRAINT" or a name like "idx_location" can land before or inside the name. That gives a wrong or negative-length Substring. I'll search for " ON " with spaces, starting after INDEX (indexPosition + 5). I'll skip the search when INDEX is missing, because the start offset would be meaningless. The leading space means the extracted name for the example is " idx_a" rather than " idx_a ", and Trim handles it either way, so I'll update the comment. An ON next to a tab or newline won't match. I accept that, and the statement is then skipped by the existing continue.